The upsert for FBA report request records stores the matched existing row in a one-letter variable, `s`, which tells a reader nothing. Give it a descriptive name so the method reads clearly. This is a readability cleanup only, and behaviour must stay exactly as it is.

The method looks up an FBAReportRequestRecords row by shop name, compared ignoring case through ToUpper, and by FBAReportType. If nothing is found, it adds the incoming item. Otherwise it copies Guid, Status, SubmitDate and CompleteDate onto the found row, then calls SaveChanges. The found row is held in `s`, and that name hides the fact that it is the stored record being refreshed, as opposed to `item`, the incoming one. I rename it to `record` everywhere in the method: the null check and the four assignments. I leave the query, the field set and the save untouched. The same cleanup is going on elsewhere, such as nextHour and orderSearch in the task setup, so this fits with that.

The change is purely local, so nothing outside the method needs updating. No test is required beyond the existing behaviour. If one exists, it should still show that a case-different shop name updates the existing row instead of adding a second one.